The tray menu item and the form field behind it are called "about" (aboutMenuItem, GetAboutInformationMenuItem, aboutForm, ShowAboutForm), yet the item actually opens the application's main window. The names should say what the item does, so the tray code and its tests read correctly and nobody expects an About box.

Today TrayContextMenu keeps an aboutMenuItem. ClearList puts it between the separator and Exit, and GetAboutInformationMenuItem hands it out. TrayHostForm wires that item's Click to AboutInformationMenuItem_Click, which calls ShowAboutForm. ShowAboutForm creates a MainForm in aboutForm and shows it modally. When the dialog returns Abort, it calls CloseApplication. The exit handler sets aboutForm.DialogResult to Abort when that window is open. The window is the main form, so the "about" names are misleading everywhere they appear.

This is a pure rename, with no change in behaviour. The field becomes mainWindowMenuItem, the getter GetMainWindowMenuItem, the handler MainWindowMenuItem_Click, the form field mainForm, and the method ShowMainForm. I also update the trace string and the comments that mention ShowAboutForm. The order in ClearList stays separator, main-window item, Exit. I'd rather rename every identifier at once than leave a half-renamed mix. The tests need the new getter name. They should still check that the second-to-last item is this one, and that clicking it twice opens only one MainForm.